The event quest select screen loads its cue sheet and plays the unit's voice by passing QuestType.Event to CueSheetName.GetQuestSelect and CueName.GetQuestSelect. This no longer lines up with the quest category enum that the other quest-select screens now use. The event screen should pick its BGM and voice cue through the same category value as those screens, so it stays consistent with them and builds against the current helpers.

Right now this presenter hands QuestType.Event to both the cue-sheet download and the PlayVoice call. Other places are being aligned. The character quest screen now passes (int)QuestCategory.Character. The other event presenter now passes (int)QuestCategory.Event. QuestType itself is being repurposed: SubQuest now compares quest_type to SingleClear where it used to use Event. So QuestType.Event probably no longer exists or no longer means the event category. The name helpers now appear to take an int category.

I'll pass (int)QuestCategory.Event in both spots, matching the sibling event presenter. I won't keep using QuestType, since that enum now describes per-quest behaviour rather than which page we're on. The cue-sheet load and the voice playback must use the same value, or the cue won't be found in the registered sheet. A test should check that the event screen resolves the same cue sheet and cue names as the other event presenter for a given EventId.